This screen, and the other torque entry screens, refer to the Newton-metre unit of the torque-units enum by different names. Torque, high-limit, shift-down and threshold entries are converted from the user's display unit to Newton-metres before they are checked against the configuration limits and the tool's maximum torque. Because the names differ, the project does not build cleanly. Every entry point should use the one name the enum actually defines. Entered values must convert exactly as before, so that the range checks and stored values stay unchanged.

Every torque-entry handler in this view controller works the same way. It takes the number the user typed in the selected display unit and passes it to Util.UpdateTorqueParams, with the source unit from Util.TorqueDispUnits(TorqueUnit) and a Newton-metre target. It then compares the result with the stored step or single-step limits and with ModelNumberActivity.ToolMaxTorque. For example, the angle-strategy branch only accepts a value when it is at least 0, at most Torque_High_Limit and at most toolMaxTorque. The multi-step branches read from Config.ConfigsArray[Config.Cur_Step - 2]. The single-step branches read directly from Config. All of these handlers name the target unit as Util.TorqueUnits.UnitNM.

The cause is naming drift around one enum member. This file says UnitNM. Another view controller says TORQUE_NEWTONMETER. An adapter that converts stored strategy-0 targets for display says NWM, and its comment calls the storage unit "NWM". They all mean the same thing: Newton-metres, the unit the limits and targets are stored in. The enum can only have one spelling for it, which is probably Nm. So at least two of these references fail to compile.

I will update the callers to the single name Nm, and not add alias members to the enum. Aliases with matching values would compile. But they would keep three spellings for one unit, and the next person would likely add a fourth. Renaming the callers is a mechanical change in each file. It leaves UpdateTorqueParams and its conversion table alone, so nothing about the numbers can shift. The adapter comment also changes to say "Nm", so the docs match the code.

In this file the change to the handlers is only the enum reference at each call site. The first two handlers still round the converted value to 3 decimals before checking it. The later handlers still use the unrounded float. I am not touching the comparisons, the strategy checks on Utility.GetSelectedStrategy(), or the pragma blocks. The comment next to the first handler says the current Torque_Low_Limit and Torque_High_Limit are read but not used in its checks. That behaviour is outside this task and I am not changing it. I am also bringing in Android.Runtime in this file. Before I finish I need to confirm something in the file actually needs it, because an unused using would just be noise.

The same fix is needed in the other view controller, at its shift-down, threshold and limit handlers, and in the configuration adapter. The Util class itself is also changing: it becomes a static class, and ConvertBytesToInt and StringToByteArray become extension methods. Those calls still work with the normal static syntax, so existing callers here keep compiling. I still need to search the whole project for any remaining UnitNM, TORQUE_NEWTONMETER or NWM references, so nothing is left broken in files I have not opened.

A test should check that UpdateTorqueParams converts from each display unit to Nm exactly as before the rename, including the 3-decimal rounding where it applies. It should also check the boundaries: a value equal to the high limit or the tool maximum is accepted, and a value just above either is rejected, in both the multi-step and single-step paths. A round-trip test would catch any mismatch: convert a stored Nm target to a display unit, as the adapter does, and back to Nm, and confirm the original value returns.